The presentation layer no longer builds after the domain renamed its subcomponent enum members. The topside decommissioning members are now Weight, Volume, Flushing and Manhours, without the old TopsideDecomm prefix. The custom control that opens the decommissioning weights, volume, flushing and man-hours forms still uses the old names. It needs to compile again and open the same four forms as before.

In this control, each of the four decommissioning subcomponent forms has a getter. It calls _Topside.GetDecommSubComponent with a Topside.TopsidesDecommSubComponent member and casts the result to TopsideDecommWeights, TopsideDecommVolume, TopsideDecommFlushing or TopsideDecommManhours. The enum members were renamed to Weight, Volume, Flushing and Manhours, so the old references no longer resolve. The fix is to point each getter at the new member and leave the cast types alone. Those class names did not change, and the other edits in this round keep their cast types too. I will not add aliases or keep the old names around through a compatibility shim. Every caller is being moved to the short names together: the path hashtable, the HUC switch, and the topside subcomponent buttons.

Casing is the edge case to watch. The old member was TopsideDecommManHours in one place and TopsideDecommManhours here. The new one is Manhours, so I will match it exactly. The subcomponent hashtable keys such as "TOPSIDEDECOMMWEIGHTS" stay as they are, so stored paths still map to the right members. A test should open each of the four decommissioning forms on a topside that has them and check that the correct subcomponent type comes back, not null.